The correlations panel can fail when it is set up with an empty correlation list, because it always tries to check the first row. Separately, checking one row also writes to rows that are already unchecked. The panel should open cleanly with no rows, and only rows that are actually checked should be changed.

After RefreshAll, the setup code checks listViewCorrelations.Items[0] so that ItemChecked fires while m_bUserEntry is true and the velocity for the first inner pair gets worked out. When RefreshAll yields no rows, indexing Items[0] fails. The simplest fix is to guard that with a count check. With no rows there is no pair to compute a velocity for, so skipping the call loses nothing. I'd rather keep the existing trick of raising ItemChecked than compute the velocity directly here.

In the ItemChecked handler, the loop sets every row other than e.Item to unchecked and then sets m_bUserEntry back to true. The comment says at most one row was checked before the event. So adding item.Checked to the condition limits the write, and the m_bUserEntry reset, to the single row that really needs clearing. It also avoids setting Checked to false on rows that are already unchecked. Tests should cover setup with zero rows, and checking a second row so that the first is cleared and exactly one row stays checked.